The export dialog cannot be constructed: building its image list fails because Export.resx has no ImageStream entry for it. The dialog needs to open again, with its buttons keeping their image keys, so that exporting works for users and for the UI tests that drive it.

Today InitializeComponent sets imageList.ImageStream from resources.GetObject("imageList.ImageStream") and then calls Images.SetKeyName for indices 0 onward ("navigate_left.png", "navigate_left2.png" and so on). Export.resx has no such entry, so no images get loaded. SetKeyName(0, …) on an empty collection then throws, and the whole form fails before it is shown.

I can't add a real stream to the resx, because there is nothing to put in it. Dropping the image list would mean changing every control that refers to these keys. So instead I add blank 16×16 bitmaps with Images.AddRange before the key names are set, one for each of the four keys, so that every SetKeyName index exists. I also add a comment saying why the images are blank. The size matches the ImageList's default ImageSize, and TransparentColor and the key names stay as they are. Buttons will show empty icons, not broken ones. A test should construct the Export form without an exception and check that the image list holds four images under the expected keys.